Code working with harness nodes keeps asking "what connection table is drawn for this node?" and has to hunt for it, since the node knows nothing of it. It also needs the node's label under a plain name. I want nodes to expose both directly, without changing what gets saved to project files.

Today a node carries its Designator, EffectivePartNumber and TemplateId, but has no link to the ConnectionTable drawn alongside it. Callers probably have to search the table list by owner id. Splices get a similar runtime Table property in the other model file, so nodes should match. I'm making Table a plain settable reference filled in by whatever draws it, not computed by lookup, because the node has no access to the table collection. ConnectionTableId follows from it and is null when no table is drawn. Label is just another name for Designator.

All three must stay out of the saved file. The code here marks them with both the System.Text.Json and Newtonsoft ignore attributes, because both serializers probably touch these models. Without that, Table would write out a whole nested table and its id, and Label would duplicate Designator. A round-trip test should show that the saved JSON has none of these names and that a reloaded node has Table null, with Label still equal to Designator.